When the version server answers with something that is not version info, such as an empty body or an HTML portal page, the game start hangs in the version check. The failure should be logged and the start should carry on into the main procedure.

Today the web-success handler turns the response bytes into a string and passes it straight to Json.ToObject<VersionInfo>. An HTML page probably makes the parser throw. An empty body may throw or return null. When it throws, nothing catches it. When it returns null, the handler logs "Parse VersionInfo failure." and returns without calling CheckVersionComplete, so the procedure never learns the check is over and the game never moves past it. I'll wrap the parse in a try/catch that leaves jsonData null on any exception. That way both the exception and the null result go through the one existing null branch, and that branch also calls CheckVersionComplete. I'm not adding a separate error path for the exception, because a parse failure means the same thing whatever its form. Treating it as "no update info" lets the start continue.

The test should cover an empty reply and an HTML reply, each served as version/version.txt by the stub server. After the player confirms, it asserts that the log contains "Parse VersionInfo failure." and that the current procedure is ProcedureMain.